In the property setters for text layers (and likewise for time and number layers), the code that converts a millimetre value into a pixel size or position first stores the result in a throwaway local variable named `num`. It then copies that variable into the layer's Height, Width, Left or Top on the next line. This adds noise to every setter and makes the four setters harder to read side by side. I want each conversion assigned straight to the layer property, with behaviour unchanged, so that the setters read uniformly and cleanly across all three layer property classes.

Today each of the Height, Width, xPoint and yPoint setters works the same way once it confirms that LastActiveLayer is non-null, not in isGetProperty mode, and of the right layer type. It calls PagerSetting.MillimeterToPixel with axis 2 for vertical values and axis 1 for horizontal ones, puts the result in a local `num`, and assigns `num` to the matching layer property on the following line. The local is never used again. In the height and width setters, the label sizing that follows reads PagerSetting.LastActiveLayer.Width (and probably Height) back from the layer, not from `num`. That means the variable carries no meaning of its own.

Removing the local and assigning the MillimeterToPixel call directly is a pure simplification. The order of evaluation is unchanged: the conversion runs, the property is set, and only then is the label adjusted and Refresh called. Any clamping or rounding the control applies to Height or Width still happens before the label reads the value back. I considered pulling the four setters into a shared helper. Each setter differs in which field, axis and property it touches, and the height setter also resizes the TLabel and possibly its font, so a helper would add indirection for little gain. The inline form keeps the axis argument visible next to the property it feeds, which the nearby comments about axis 1 and axis 2 rely on.

The same pattern appears in the time-layer and number-layer property classes. Those need the identical treatment so the three classes stay in step. A test should set each of the four properties on a text, time and number layer and check two things. First, Height, Width, Left and Top equal MillimeterToPixel of the input on the right axis. Second, TLabel's width is the layer width minus FontPadding.